When a new fixed-control or forced-midnight schedule is created, the window title does not update to the new schedule's name, so it still shows the previous one. Also, after the schedule-evidence combo box is cleared on an early exit, the combo box stays blocked and ignores later user selections.

In both branches that create a new schedule when not opening a file, the code sets scheduleName from languageClass.getTextForNewSchedule(language). It then builds the new graph, but it never refreshes this.Text. The title bar therefore keeps the old schedule's name. I plan to set this.Text to scheduleName followed by " - " and applicationName right after the name is assigned. That is probably the format used elsewhere, but I should check the other places that set the title to confirm it matches. I'm doing it inline in both spots rather than adding a helper, to keep the change small.

In the evidence-of-schedules logic, the else branch sets SelectedIndex to -1 and returns false before it reaches the line that resets isBlockedEvidenceCombobox. The flag stays true, so later selection-changed handling is probably suppressed. I'll clear the flag before that return. A test should check that the title updates after each new-schedule path, and that the combo box reacts again after the false-return path.